Editing a date in any of the three repair grids (current repairs, warranty repairs, one-week checks) saves it to the database in the display format of the user's regional settings. That text no longer reads back as a date, and SQLite date functions such as strftime cannot work with it, so date-based queries and reloads break after an edit. Edited dates should be saved the same way the program already reads them, so they reload correctly and date queries keep working. Other columns should behave as they do today.

In each of the three cell-edit handlers I take the edited cell's Value, call ToString() on it, and bind that string as @newValue in an UPDATE of current_repairs, warranty_repair or one_week_check. The comment relies on SQLite applying column affinity to the text. For numbers and plain text that works. For a DateTime, though, ToString() uses the current culture, so a Russian locale produces something like day.month.year with a time. SQLite has no native date type, so that text is stored as it is. The provider then probably cannot parse it back into a DateTime, and strftime does not recognise it. The string conversion is the cause.

The fix is to bind the cell's value as an object instead of a string. The provider then formats a DateTime in its own configured form, which it also reads back and which strftime understands. I could format the date by hand with a fixed pattern, but then I would have to guess which format the connection expects and branch on the type in three places. Passing the object keeps all three handlers identical, and the change is the same in each. The UPDATE text and the id handling stay as they are. I still need to check how @newValue is added to the command, because a typed object should go through unchanged.

For edge cases, a cell cleared to null used to throw on ToString(). Now null reaches the parameter, and I need to check whether it is bound as NULL or needs to become DBNull.Value. Numeric cells now bind as numbers, which should sit fine with column affinity. A test should edit a date cell in each grid, reload it, and confirm the value comes back as the same DateTime and that a strftime query over that column returns the expected result. It should also confirm that text and number edits are unchanged.